The load-profile clear report, like its sibling PMU reports, still uses the old set-type and security-item names, which mix SCREAMING_CASE, Hungarian prefixes and page/section-specific keys. Now that the enums use consistent descriptive names, these references need updating so the project builds and permissions are checked against the right items.

Today this report returns ENPMUSetType.RESET_LOAD_SURVEY from GetSetType. In its populate step it guards the settings table on EGPMUSecurity.CanView with ENSecurityItem.Section_ClearLoadProfile_PDFAccessPPM, and without view permission only the access-denied text is shown. The set-type and security-item values are being renamed across the whole PMU report family. Other reports move from names like stA103CBillingResetPeriod, kHardwareA1120 or METER_OPTION_TIMESTAMP_CONTROL to plain descriptive ones. So this file has to follow, or it probably stops compiling. For this report the natural targets are ENPMUSetType.ClearLoadProfile and ENSecurityItem.ClearLoadProfile.

I keep the report body and the access-denied branch as they are and change only the two identifiers. I should still check that the new security item really maps to the permission that used to gate this section. Some siblings collapse several old items into one shared item, such as SecurityData, and that changes who can see what. A test should confirm that GetSetType returns the load-profile clear type. It should also confirm that the table appears only when CanView grants the new item.